The SSO authorize redirect handler can't be given to the web view, because the web view uses its own redirect-handler contract: it passes the URL by reference. As a result, sign-on redirects back to the custom scheme go unmapped onto local pages there. The same handler should work for both consumers.

AuthorizeRedirectHandler implements the existing IRedirectHandler, whose Handle(string) returns the URL to proceed to. That can be SsoRedirectSuccessUrl after HandleSuccess, and it may also return null or empty in some paths. The web view in UIFramework.WebView declares its own IRedirectHandler with a void Handle(ref string url). So the handler can't be plugged in directly.

I'll implement both interfaces. The web view's method is an explicit interface implementation that delegates to Handle(url). It overwrites url only when the result is non-empty, and otherwise leaves the redirect as it is. I'm not writing a separate adapter class, because explicit implementation keeps one object and avoids duplicating the logic. Because the two interface names now clash, files that import both namespaces need using aliases, and I'll add those in the views. A test should check three things: the success URL replaces the ref argument, a null or empty result leaves the original URL unchanged, and the string-returning Handle behaves as before.